The geodetic conversion helpers (DmsToUtm, GeodeticToPoint, ProjectToUtm, ToGeocentric and the related DMS methods) get every coordinate-system, datum, axis and projection-parameter name through a StringLookup method with an unreadable name, ehFtIEaaTt. Anyone reading or changing these conversions cannot tell what the call does without digging into the lookup class, and the same name shows up all over the application. The method should have a clear, descriptive name, used the same way everywhere, and the conversions should behave exactly as they do now.

Every conversion method in this file builds its coordinate systems through CoordinateSystemFactory and CoordinateTransformationFactory. The names it hands to those factories come from StringLookup.ehFtIEaaTt, called with an integer id. Those names cover the geographic and geocentric systems, the axis labels for East and North, the ellipsoid and horizontal datum, the five transverse-Mercator parameters and the projection itself. The numeric arguments stay as they are: 6378137.0, 298.25722356300001 and the 0.9996 scale factor. So do the WGS84 and Greenwich constants and the transformation directions. The only thing wrong is the method name. It says nothing about what the call does, so every line here reads as noise.

The call takes an id and returns a string, and its result is used as a name or label each time in this file. GetString describes that directly. The same lookup class also has a second unclear member, eXetBYWEKK, which takes an id and is used as a condition. It isn't called in this file, but it is used elsewhere, and IsFlagSet fits how it is used there. I plan to rename both in one pass so the class ends up with consistent, readable members.

I could leave the old name in place and add a well-named wrapper beside it. That would leave two names for one operation, and every caller I didn't touch would keep the unclear one. I could also swap each call for its literal value, but I won't read or reproduce the lookup table's contents. Those values live in the lookup class for a reason, and this cleanup is about naming, not about where the data is kept. A plain rename of the method and every call site keeps behaviour identical and leaves one name to search for.

The rename has to be complete, or the build breaks. The method itself is probably declared in a shared resource class. Some callers reach it as StringLookup and others as Resources2.StringLookup, so I should confirm both paths resolve to the same class before renaming. Other callers include the settings loader and database connection code, the satellite list view, the account check in the Configuration namespace and the CORS insert handler. I need a project-wide search for both old names so none are missed, including any reflection or string-based reference, which a compiler wouldn't catch. The integer ids must be carried over exactly. Shifting one would quietly pass the wrong name to a factory and change a projection parameter or axis label without any error.

Edge cases are few, because the signatures and ids stay as they are. If the old method has overloads, they all need the new name. I should also check that no existing member named GetString or IsFlagSet would clash. I will leave the parsing in the DMS methods alone. Some parse with Convert.ToDouble under the current culture, while DmsToUtm swaps commas for dots and uses CultureInfo.InvariantCulture. Changing that is a separate concern from this rename.

A test should fix the numeric output of DmsToUtm, ProjectToUtm, GeodeticToPoint and ToGeocentric for a few known inputs, compared before and after the rename within a tight tolerance. That shows the same parameter names still reach the factories. A small check that GetString returns the same value as before for the ids used here would also catch a mistyped id. Beyond that, a clean build of the whole solution is the main proof that no caller was missed.